The ".geziresume" and ".geziparts" suffixes are typed out as string literals in several cleanup and delete routines. If one copy changes or is mistyped, those routines stop agreeing on which files belong to a download. The suffixes should each be defined once and shared.

In this delete loop, a round counts as clean only when the destination file is gone, `dest + ".geziresume"` is gone, there are no failures and `pendingReboot` is zero. After the loop there is one more try at deleting that sidecar. Other code spells the same suffixes out too: the per-download cleanup builds `dest + ".geziparts"` and `dest + ".geziresume"`, and the orphan sweep searches `"*.geziresume"` and strips the suffix by its length. All of these have to match exactly, or a sidecar gets left behind or a wrong path gets worked out.

`PartsPaths` already holds `EnumeratePartialPaths`, so I'm putting `ResumeSuffix` and `PartsSuffix` there as well. I'll route every literal through them: the clean-round check, the deletion after the loop, the orphan sweep's search pattern and substring length, and the parts-directory and resume deletions. Nothing should behave differently. A test should check that a download's resume sidecar and parts folder are still found and removed, and that the orphan sweep still strips the suffix correctly.